The spotter report's Skype and Slack messages do not include the calling entity, so whoever receives a relayed report cannot tell which net or organization sent it. Both formats should carry an Entity line. Separately, a spotter reports tab opened while the Skype Message button setting is off should start with that button hidden.

At present the plain Skype message lists County, Location, Latitude, Reporter, Type and Notes, and the Slack form shows bold fields such as *Location:* and *Type:* but leaves out latitude. Neither one names the entity making the report. The entity is probably the configured calling entity from settings, and the test fixture probably sets it to "TestNet". I'll add it to both builders. In the plain text it reads "Entity: TestNet". In Slack it should head the message as a quoted bold line, ">*Entity:* TestNet", to match how that message is already laid out.

The button visibility is applied only when ApplySkypeMessageButtonVisibility is called on a control that already exists. A SpotterReportsControl built while ShowSkypeMessageButton is false probably still shows the button. I'll apply the setting when the control is built as well. The test should check the entity line in both formats, and it should check that a newly hosted control starts with the button hidden when the setting is off, not only one that was toggled after creation.